Several names in the command receivers describe something other than what they hold. The disconnect parameter on the receiver contract is called pauseTimeInMinutes even though it is a TimeSpan that carries its own unit. The interface needed a doc comment to warn callers against passing a count of minutes. In PubNubReceiver, the pending-commands field and the interval-service constructor parameter have names that don't match their types. The IoT code has similar mismatches. I want these names to say what they are, so the code reads correctly without explanatory comments. Behaviour must not change.

PubNubReceiver stores its IReceiversPendingCommands dependency in a field named _receivedPendingCommand. The constructor parameter is receiversPendingCommand, singular. The INoCommandsIntervalService arrives as commandSchedulerService, but it is stored in _commandInterval. The field is used in three places: OnMessage calls StopPolling before deserializing, the connect handler awaits StopPollingAndExecute(Type), and OnError calls StartPollingIfNeeded(Type). None of those calls change. Only the identifier changes, to _receiversPendingCommands, so it matches the interface name. The constructor parameters become receiversPendingCommands and commandInterval to match the fields they fill. The base constructor call gets the renamed argument.

The disconnect parameter is the one that matters most. pauseTimeInMinutes is a TimeSpan, and the name suggests a raw minute count. That is why ICommandsReceiver has a summary telling callers to pass a TimeSpan. Renaming it pauseTime everywhere makes that comment redundant, so I'll drop it. The name has to change on the interface, on the abstract declaration in BaseReceiver, and on each override. PubNubReceiver's override just returns a completed ValueTask, so the rename is all it needs. IotReceiver actually uses the value: it checks whether it is negative, stores an expiration computed from TotalMinutes, and starts the pause interval with two seconds added. Each of those references has to follow the rename, and none of the logic changes. C# callers that pass this argument by name would break. Probably none do, but I'll search the project for named uses, including tests.

I'm applying the same kind of rename in the IoT plumbing while I'm here. In IotSettingsFactory, _settingsFactory becomes _settingsByEnvironment, because it is a dictionary keyed by environment. The base MQTT class and IotProvision hold IApplicationStoppingToken as _applicationLifetime; that becomes _applicationStoppingToken. The using variable around PublishAsync in IotProvision is called subscribeCts, and it becomes publishCts. The base class field is protected, so every derived class that reads it needs checking, not only IotProvision.

Since behaviour is unchanged, a successful build plus the existing tests is the main check. Those tests should still pin down a few things: OnMessage stops polling even when deserialization returns null; connecting calls StopPollingAndExecute with the Pubnub receiver type; an error starts polling if needed; and IotReceiver treats a negative pause as an indefinite disconnect. Any test that mocks DisconnectAsync with a named argument has to be updated.